Three problems in the K2 server management AJAX page. In the weekly availability grid, a Sunday slot that sits exactly on the end of a working range does not settle the highlight the way it does on every other day. Adding a special availability date with a start of "24:00" or "24.00" does not work as midnight, although the rest of that code path already treats it that way. And the zone users search should fill its result table and render the grid in the shape the zone user binder expects. All three should behave consistently with the rest of the page.

The Sunday check in the slot loop marks a slot as "sel" and stops when j is a range start in _sunday or lies strictly between key and val. Its own comment says it differs from the other days by not testing whether j is an end value. So an end slot only matches through a later inclusive test, not through this early exit. The fix is to also test _sunday.ContainsValue(j) and to rewrite the comment so it no longer describes the gap as intended. I only want the Sunday branch to mirror the other days, and I should check that the weekday branches really use this same shape.

For the special date, the code parses time with TimeSpan.Parse and builds d.WorkDate from that result. Only after that does it map "24:00" and "24.00" to "00:00". So the mapping reaches TimeOfDay and the duration arithmetic but not the first parse or WorkDate. "24:00" probably fails to parse as hours and minutes, and "24.00" probably reads as something other than midnight. The simplest fix is to move the normalisation above the first parse and keep it case-insensitive. Then WorkDate gets hour 0 on the given date, and the second TimeSpan.Parse for TimeOfDay sees the same string. Whether 24:00 should roll over to the next day is a separate question. I keep the midnight reading that the existing comment already describes.

For the zone users search, the table from GenZoneUserDataTable is filled by AddSOUMDataToDataTable. That helper probably writes a "Zone" value per row, so I add a "Zone" column before the call. After the call, I remove the column at index 1 before GenerateDataSet renders it with zoneUsersDataGrid_ItemDataBound. The added column goes at the end, so index 1 is one of the generated columns, not "Zone". I need to confirm against GenZoneUserDataTable and the binder that this is the column the binder must not see.

Tests should check three things. A Sunday slot equal to a range's end value is marked "sel". A start of "24:00" or "24.00" yields a WorkDate at midnight on that date, with TimeOfDay zero. The search renders without error and with the expected columns.